Input sub-panel captions in the channel panel grid appear with their caption colours swapped. The caption text shows in the intended background colour and the caption background shows in the intended text colour. Captions should use the configured fore and back colours as intended, so they look like the other sub-panels and stay readable.

CreateInputSubPanels takes subPanelCaptionForeColor before subPanelCaptionBackColor. Other code that builds sub-panels probably passes these two colours in the opposite order, background then foreground. The types are both Color, so the compiler accepts either order and the mix-up goes unnoticed. The result is that the caption background and text colours are inverted for input sub-panels.

I'll reorder the parameters so the back colour comes before the fore colour, which probably matches the order callers already use. The other fix would be to swap the arguments at every call site. Reordering the signature is cleaner if the rest of the code already expects back-then-fore. I still need to check every caller of CreateInputSubPanels, including overrides or subclasses, since it is protected. Any caller that passes fore-then-back on purpose would now be wrong. A test should create an input sub-panel with two distinct caption colours and check that its caption ForeColor and BackColor end up as configured.